The path helpers in the MessageLock utilities are hard to read and partly misleading. The ExecutableFolder property stores the install folder in a public static field called cachedDataFolder, which suggests it caches DataFolder. DataFolder is a separate per-user folder and is never cached. The local variables in these getters are named tmp, temp, temp2 and ret, which say nothing about what they hold. I want the field and the locals to have names that match their contents, so the next person does not mix up the install folder and the data folder. Behaviour must stay exactly the same.

MessageLockFolder finds the install folder in one of two ways. It first reads the "Path" value under the Zaltenor, LLC\MessageLock key in LocalMachine. If that key is missing, it reads the default value of the InprocServer32 key for the COM class, strips the known loader DLL names and the "file:///" prefix, and keeps the rest. Either way the result goes into cachedMessageLockFolder. ExecutableFolder asks for MessageLockFolder, creates the directory if it is missing, and writes it into cachedDataFolder. DataFolder builds a "MessageLock" folder under roaming ApplicationData, creates it on access and caches nothing. Its own comment already says that. The existing comment on ExecutableFolder even has to warn that cachedDataFolder holds the install folder. That warning is the sign the name is wrong.

The fix I want is a rename, not a redesign. I could make DataFolder actually use cachedDataFolder so the name becomes true. That would change behaviour: DataFolder currently recomputes the path and re-creates a deleted folder on every access, and I don't want to lose that. I could also drop the field altogether. But it is public, and something may read it. So I'll rename it to match what ExecutableFolder stores, and update the comment so it no longer needs the warning. The locals get names that describe their contents: installPath for the registry value, serverPath for the InprocServer32 value, folderUrl after the DLL names are stripped, and folder for the final result.

Because the field is public, renaming it breaks any caller that uses the old name. I need to search the whole solution, and any other assemblies that reference this one, for cachedDataFolder before renaming. The string replacements, their order and the registry lookups must stay exactly as they are. The local renames are only cosmetic.

Tests should pin down that the behaviour is unchanged. ExecutableFolder should return the same value as MessageLockFolder, create that directory if it is missing, and leave the same value in the renamed field afterwards. DataFolder should still return the ApplicationData\MessageLock path and create it if it is missing. A build of the whole solution will also catch any leftover use of the old field name.